The lookup that matches each flight in the response to a stored GDS flight segment uses the old segment property names. Those properties have been renamed on the segment type, so the code no longer lines up with it. The match should use the current names and keep the same criteria: departure time, departure and arrival airports, marketing carrier, and flight number.

In this block I filter `_gdsFlightSegments` for the segment that matches `flightInfoX`. The match compares the departure date-time, the departure and arrival airport codes, the marketing airline ID and the marketing flight number. The segment members it reads are `DepartureDate`, `OriginCity`, `DestinationCity`, `MarketingFlightCompanyCode` and `MarketingFlightNo`. These appear to have been renamed on the segment model to `DepartureDateTime`, `DepartureCode`, `ArrivalCode`, `MarketingCarrierCode` and `FlightNumber`. I rename each reference one for one.

The comparison operators and the right-hand sides against `flightInfoX` stay the same, so the matching logic does not change. That includes the `Length > 1` branch for duplicate matches. The one thing I want to confirm is meaning. `DepartureCode` and `ArrivalCode` should be airport codes, because the old `OriginCity` and `DestinationCity` names hinted at city codes, and a city code would fail to match the `AirportCode.Value` it is compared against. I also want `DepartureDateTime` to be the same `DateTime` kind as before. Other usages of the old names across the project still need a look. A test should confirm that a response flight resolves to exactly one stored segment, and that two segments with the same key fields still hit the duplicate branch.